The subject/layer flyout on the Mac dynamic properties toolbar does not build. Its two-way bindings for the subject text field and the layer dropdown use named arguments that the binding extension methods no longer accept, and the file still imports a fonts namespace that has been dropped. The flyout should compile again. Editing the subject or picking a layer should still write back to the component's source object when the control is activated.

Two binding calls are stale. The subject text field and the layer dropdown call SetTwoWayBinding with a `source:` argument and an `aTargetNullValue: "Activated"` argument. The extension in Xamarin.Forms.Mac takes `sourceObject` and `updateSourceEventName`, so neither named argument resolves. The "Activated" string was evidently always meant to name the control event that pushes the value back to the source, not a target null value. The fix is to name the arguments `sourceObject: pComponent.SourceObject` and `updateSourceEventName: "Activated"`, and keep the LayerItemConverter on the dropdown binding. The caption-options file has the same fault, with `sourcePath:` instead of the event name, and gets the same correction. There it names the event with `nameof(NSControl.Activated)`. Here I could do the same, but keeping the literal works and matches the existing style.

I also need to drop the `using Common.Mac.UI.Fonts;` directive, because that namespace is going away. I won't add overloads that accept the old argument names. That would keep a misleading parameter alive. In a test or manual check, I want to confirm that typing a subject and pressing return, or choosing a layer, updates the property at SubjectPath or LayerPath on SourceObject. The dropdown value should still pass through the converter.